The supplier-invoice code uses an unclear word, "Ixverencao", for the links that tie supplier invoices to payables, advances and bills. It shows up in type names, enum names, properties, method names, XML comments and a user-facing error message, and one bill method name also contains an unclear fragment. The name makes the code hard to read and search. Everything should use the plain Portuguese term for integration. Behaviour must stay exactly the same.

The bill repository finds a payable's bill by reading the invoice-link table. It keeps rows whose TipoDeIxverencao equals TiposDeIxverencaoDeNotasFiscaisDeFornecedores.ContaAPagar, whose IdObjeto matches, and whose UidFatura is set. It then matches bills on those Uids. ConsultaValorTotalBrirenixIxverencoesDaFatura sums Valor over links with the bill's Uid and falls back to 0. The logic is fine. The problem is the vocabulary: "Ixverencao", "ixverentions" and "Brirenix" mean nothing to a reader. The same word runs through the link repository, including SalvaIxverencao and its "Ixverenção não encontrada!" message, the invoice reader, and the DataTransfer.IxverencaoFrotas alias.

I want one full rename to the Integracao family, with the bill method becoming ConsultaValorTotalDasIntegracoesDaFatura. I could keep the old names and add aliases or obsolete wrappers, but then both vocabularies would live on. A clean rename lets the compiler flag every caller I miss. The bill interface, the link repository interface and the managers that call these methods probably all need the same update, and I still need to check them.

The edge case I care most about is the data mapping. If the entity's mapping takes its table or column names from the type and property names rather than from explicit attributes, renaming TipoDeIxverencao could break queries. I need to check that before relying on the rename. The error text does change for users, and that is intended. Tests should confirm that the bill lookup still ignores links with a null UidFatura or another type. They should also confirm that the total returns 0 when a bill has no links and the exact sum when it has some.